The debug console test covers spawning bread and despawning all items, but nothing checks that the money-spawning command works. The test should confirm that spawning money with a given amount produces an item holding exactly that many charges, so a broken amount argument gets caught.

The console test already runs item commands through QuantumConsoleProcessor.InvokeCommand. It spawns bread, steps EngineLoop by two frames, and checks the item's name and its position in front of the local player. After that it clears everything with despawnallitems. The money command has no coverage. Its key behaviour is the amount argument, and a regression there would go unnoticed. I'll add a step between the bread check and the despawn. It invokes "spawnmoney 7", runs two frames like the bread case, takes the last entry in GameManager.Items.ActiveItems, and asserts that its MoneyThrowItemAction reports RemainingCharges of 7.

I'm reading the last active item on the assumption that a new spawn is appended to the end of ActiveItems. That is probably right, but it still needs a look. I'm not checking position this time, because the bread case already covers spawn placement. The charge count is the part specific to money. The test needs a using for the MoneyThrow namespace. Because the despawnallitems call comes afterwards, it now also clears the money, so its later checks should still hold, though that is worth confirming.